The Android profile screen no longer builds against the current BBTCore library. Several enum members it compares against are gone. The `BBTCore.Enums` and `BBTCore.Factories` namespaces it imports are also missing. The affected members are the "unset" values of marital status, partner status and child status, the partner "absent" value, the child "exists" value, and the outpatient "not attending" value. The screen should compile again and keep showing the same text as before: "--" for unanswered fields, "あり" or "なし" for partner and child, and 通院している or 通院していない for outpatient status. Users should see no change.

The adapter builds one row per profile category and turns enum values from `ProfileData` and `CustomProfileData` into display text. Marital status shows "--" when the value equals `MaritalStatusType.None`, and otherwise shows its enum description. Partner status shows "--" for `UnRegistered` or `Undefined`, "なし" for `Absent`, and "あり" for anything else. Child status shows "--" for `Undefined`, "あり" for `Exist`, and "なし" otherwise. Outpatient status shows 通院していない only for `NotGobyHospital`. The file also imports `BBTCore.Enums` and `BBTCore.Factories`.

The shared core now uses different member names. The unset value is `Default` for `MaritalStatusType`, `PartnerStatusType` and `ChildStatusCode`. The partner absent value is `NoHave`, the child present value is `Yes`, and the outpatient "not attending" value is `NO`. Other Android files are being moved to the same names, such as `HopeTypeCode.BirthControl` and `FourStageType.StageBlue`, so this is a project-wide alignment with the core rather than a local bug. The two namespaces seem to have been folded into `BBTCore`, and another file drops the `Factories` import too. I'll remove both usings and rely on `using BBTCore`.

I could add alias members to the core enums so the old names keep compiling. But these enums are persisted as ints in preferences, and extra aliases would blur which value is canonical. Other call sites are already switching to the new names, so the cleaner fix is to reference the new members directly and keep each display mapping unchanged.

The edge case I care about is partner status. The old code had two distinct "no answer" values, and the new enum probably has only `Default`. When I map both old checks to `Default`, the condition compares against the same member twice, which is redundant. It's worth checking whether the new enum has another unanswered-style member that should also show "--". The comment above that block still names `UnRegistered`, `Undefined` and `Absent`, so it needs updating to the new names. For child status, any value that is neither `Default` nor `Yes` still falls through to "なし". For outpatient status, anything other than `NO` still reads as attending. Both should hold as long as the new enums keep the same set of meanings.

A test should pin down the text for each value. Marital `Default` should give "--", and any other marital value its description. Partner `Default` should give "--", `NoHave` "なし", and any other value "あり". Child `Default` should give "--", `Yes` "あり", and other values "なし". Outpatient `NO` should give 通院していない, and other values 通院している. It should also confirm that the preference defaults, which now read `Default`, render as "--" on a fresh install.